The batch runner throws an unhandled exception with a stack trace when the command line is bad. This happens when the RST job gets no file or a path that does not exist, when RWC or ERN get a missing or non-numeric count, and when a date argument is not in yyyy-MM-dd form. Schedulers and operators need a short, consistent response instead. They should get the usage line on standard error and exit code 2, so a misconfigured job shows up clearly as a usage problem and is not mistaken for a failure inside the batch itself.

Today the switch in the runner passes raw arguments straight into parsers. RWC and ERN call int.Parse on args[1] and args[2], and on args[3] when it is present. The date helper calls DateTime.ParseExact with "yyyy-MM-dd" whenever the argument exists, and falls back to DateTime.Today otherwise. RST opens args[1] with File.OpenRead before deserializing a List of RestrictionNotificationVo. So a missing argument causes an IndexOutOfRangeException, a bad number or date causes a FormatException, and a bad path causes a file-not-found exception. None of these is caught here, and the operator sees a crash instead of guidance.

I want a single failure path: write USAGE to Console.Error and call Environment.Exit(2). The file already has a USAGE constant, which is presumably printed elsewhere in the file, so a small usage() helper keeps the output consistent. I could wrap the whole switch in a try/catch for FormatException and IndexOutOfRangeException. That would also swallow the same exception types thrown from inside the service calls and label real job errors as usage errors, so I validate at the point of parsing instead. A number helper that mirrors the date helper keeps the call sites almost unchanged. The helpers can assume that usage() never returns, because Environment.Exit ends the process. The compiler does not know this, so the out variables need a default value.

On edge cases, date keeps its existing behaviour of returning today when the argument is absent, and only a present but malformed value triggers usage. Number treats absence as an error, because args[1] and args[2] are required for RWC and ERN. The optional third argument still defaults to -1 through the existing args.Length > 3 check, and only a present but non-numeric value fails. For RST I check both the argument count and File.Exists before opening the file. A file that exists but cannot be read or deserialized still throws, which is fine because that is not a command-line mistake. int.TryParse uses the current culture, as int.Parse did, so nothing changes there.

Tests should run the executable and check that it exits with code 2 and prints the usage line on standard error in these cases: RWC with no arguments, ERN with a non-numeric count, URE with a date like 2024/01/01, and RST with a missing file. Valid invocations and omitted optional dates should behave as before.